The V9 dashboard widget page tests write their results under field names that no longer match the schema the log consumer expects: Timestamp, URL, Name, Href, Pass, ResponseTime, StatusCode and Environment. Because of this, the downstream reporting cannot map the records. Each test, including the SiteList page, should emit records in the expected schema. The values and the performance metrics should stay the same, so results are ingested correctly.

Right now DashBoardReady builds an anonymous object and passes it to pageTestResultLog.CreateLog. The log takes its keys from that object's property names. The names it uses are Timestamp, URL, Name, Href, Pass, ResponseTime, StatusCode and Environment, and these don't match the target schema. I'll rename them to DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId and WidgetName. Every value stays as it is: the URL still goes into two fields, the rounded seconds still go into the duration, the 19011 constant stays, and the page label still goes into both name fields. LoadTime, TotalTransferredKB and TotalResourcesKB keep their names. Their PerformanceMetrics lookups still throw if a key is missing. I could write a shared typed result class, but that would touch every sibling test. A plain rename keeps the change mechanical and the same across all files.

The comments also need updating where they mention old field names, such as "logged under both URL and Href". The sibling tests need the same rename. The remaining tests probably do too, so I'll check each one. A test should check that the serialized log record has exactly the new keys and the same values as before.